The level-play tests prove that a level can be won, stars counted and the next level unlocked, but they stop there. Several things players see are never checked: collecting the reward on the win panel (the coins added and the animated total), the star bar that counts down to each star and pops its icon when that time passes, and the tutorial tip sliders that drive the crank and shovel controls. The command-line level run also ends without collecting the reward. I want these behaviours covered by tests, and the run to collect the reward, so that changes to them are caught.

Right now the winning test drives the truck into the park area, reaches the success node, and then checks the unlocked level, `rule.uiCtrl.nowGameGetMoney` at 100, and that `truck.canControl` is off. The win panel is only a bare GameObject. Nothing on it hands out coins, so the player's final money is never checked. The trigger test, `TriggersPostAndToggleForWhatTheyWatch`, covers only the house, roof and similar triggers. `ShowUIStarsContr` and `TipSlider` are not exercised at all.

For the reward, I add a `RewardMoneyScript` to `rule.uiCtrl.winPanel` inside the `Play` setup, so it exists before the level runs. Its `Oextrat` and `Totaltext` fields take `TextChangeAnimation` components whose `Text` already holds a starting value. Those components probably require a `Text` on their object, which is why I read it with `GetComponent<Text>()` after adding the animation. A small static helper that builds a named label with given text keeps the setup short. After the win, the test calls `LevelRewardMultiply()` and steps a little over a second so the text animation can finish. It then pins two things: user money at 1100, and the total label reading "150" when it started at "50". Stepping 1.1 s rather than exactly 1 s guards against the animation landing one frame short.

The star bar needs a `Text` for `StarText` and three `UITween`s keyed "ShowStar1" to "ShowStar3", each with `showPosition` set to `Vector3.one`. That way a pop shows up as the local position moving away from zero. I wire `bar.carParkGameRule = rule` and step time, checking the readings on either side of each threshold. At 29.5 s the text is "01:30" and the third star has not popped. After 1.5 s more it reads "01:00", the third star sits near one, and the second is still at zero. After another 60 s it reads "00:30" and the first star has popped. Checking before and after a boundary catches an off-by-one in the comparison. Using the `Near` helper for popped positions allows for the tween's floating-point result.

For the tip sliders, each `TipSlider` is given a `currentSlier`, a slider on an object named "CrankSlider" or "ShovelTip". After one frame, the crank tip must find `rule.uiCtrl.crankSlider` and the shovel tip `rule.uiCtrl.shovelSlider`. That lookup probably goes by the slider's name, which is why the names matter. With the shovel slider set to 0 first, the shovel tip's own slider should read 0.01. For the crank, I set `requireValue` to 1 and count `targetEvent` calls. At 0.5 the value should mirror into the crank slider and the count should stay at zero. At 1 the event should fire exactly once. That pins both the mirroring and the threshold.

I put the slider checks at the head of the existing trigger test, renamed `TriggersAndTheTutorialSliderDoWhatTheirCodeSays`, rather than writing a separate test. One `Play` setup then serves both, and the house and roof checks follow unchanged. The star bar gets its own test because it needs long time steps that would disturb the trigger checks.

Outside this file, the command-line program should collect the reward the same way. It attaches the reward script with two labels when it builds the UI. When the win panel is active, it calls `LevelRewardMultiply()` and steps a second before printing the coins. Then the printed "coins after" reflects what a player would actually end with.